The value type, data model type, forceable, state and EWS version enumerations in the EWS server data layer are being renamed to match EWS vocabulary. EwsValueItem still refers to the old member names (Int32, Int64, TimeSpan, and Value for the data model type), so it no longer lines up with the rest of the project and will not build. Update EwsValueItem to use the new names: Integer, Long, Duration and ValueItem. Value parsing, CLR type mapping and error behaviour should stay exactly as they are.

EwsValueItem switches on EwsValueTypeEnum in two places. GetTypeOfValue maps each member to a CLR type: Int32 to int, Int64 to long, and TimeSpan to TimeSpan. GetValue parses the stored string by type: int.TryParse for Int32, long.TryParse for Int64, and a zero TimeSpan fallback for TimeSpan. Both throw NotImplementedException for any member they do not handle. The DataModelType override returns EwsDataModelTypeEnum.Value.

Other code is already moving to the new names: DateTime instead of Date, Double instead of Real, Long instead of Int64, NotForceable, Good, and Ews11/Ews12 for the versions. Once the enums drop the old members, this class fails to compile. The fix is to rename the case labels and the DataModelType return value, and leave each branch body as it is. I considered keeping the old names as obsolete aliases, but that would leave two spellings for each value. The other call sites use only the new names, so a clean rename keeps the vocabulary single.

Two points still need a look. First, anything that persists these enums by name, such as a database column, serialized configuration or history records, would stop recognising stored strings like "Int32". If they are stored as integers, the numeric values must not shift during the rename. Second, every other switch over EwsValueTypeEnum needs checking so that none falls through to the NotImplementedException path. Tests should confirm three things for every member: GetTypeOfValue returns the same CLR type as before, GetValue parses the same strings to the same values with the same fallbacks, and DataModelType returns ValueItem.